Device errors from a device node can only reach the debug log, so real faults never show in the node's exception log. Debug entries that carry extra data are formatted inconsistently, and exceptions dump whole stack traces. Device errors should be reportable to the exception log, and debug lines should be one readable line each.

Today DebugException hands exception.ToString() to a three-argument WriteDebug, so the debug log gets the full stack trace, and nothing on the device class forwards an error to the host's exception log. I keep DebugException debug-only, but make it write a single line: the text, plus ": " and exception.Message when there is an exception. I add DeviceException, which passes the text and exception on to Host?.Exception. When Host is null it does nothing and does not throw.

The drivers, the TCP server and the Wake on LAN helper now build one message string themselves. I still keep two convenience overloads on the device class. The string one adds ": data" only when data is not empty. The byte[] one writes the bytes as hex through BitConverter and writes the bare message when the array is null. The driver base also gains a Device accessor. Its receive paths log under DebugLogSourceType.Driver instead of Receive; whether Receive still has other users needs a look. Tests should pin the exact line for empty and null data and for a null exception.